Several view models handle Patran socket messages, which arrive off the UI thread. The code that moves that handling onto the UI thread, and runs it at once when no application runs (as in tests), is a private helper of a single view model. Every view model handling Patran messages should share one such routine, with the same behaviour they have today.

Today the error and message handlers here call OnUiThread. It runs the step directly when Application.Current is null. Otherwise it goes through the application's dispatcher: Invoke by default, BeginInvoke when later is true. In HandleMessageFromPatron, the panels-written and Constructed messages are handled with the blocking call. PanelsSelected passes true, so UpdatePatranSelections runs after the handler returns. The helper is a private static in another view model file, probably a partial of this class. The quick buckling view model, whose new partial adds its own socket handlers, needs the same step. Copying the private helper into each class would let the copies drift, so I am moving it into one internal static class in the namespace with the same signature and default. Dispatch stays a separate method, so the dispatcher is only touched where an application exists.

The old private helper has to go, and every caller switches to the shared routine. That includes the quick buckling partial's handlers, which still need a look. Behaviour must not change, including the true argument on PanelsSelected. Tests should check that with no Application the handlers run synchronously, so a Constructed or PanelsWritten message takes effect before the handler returns.